The multipart upload helper writes the CRLF after each part with a hard-coded length of 2, which is only correct when the chosen encoding produces two bytes for "\r\n". It also carries its own copy of the response-reading code. Uploads should be framed correctly in any encoding, and response reading should be shared with the other HTTP helper.

The multipart method builds its body part by part. After each part's content it writes encoding.GetBytes("\r\n") with a fixed count of 2. For single-byte or UTF-8 encodings that happens to be right. For an encoding like UTF-16 the CRLF is four bytes, so only half of it would be written and the boundary framing would break. The other writes in the same method, such as the closing boundary, already use the array's Length. So I'll get the bytes once into a local and write newLine.Length bytes, to match them.

The method then opens the WebResponse and a StreamReader inline, which repeats the block in the JSON/post helper next to it. That helper's block decodes with a fixed UTF8. I'm pulling it out into a public HttpHelper.ReadResponse(request, encoding). The other path calls it with Encoding.UTF8 so it behaves as before, and here I pass the method's own encoding. A test should check that with a multi-byte encoding each part ends with a complete CRLF before the next boundary, and that responses decode in the given encoding.